The quest tests that use a helper player set that helper up as a bare finished account with no cards and no main team. The server offers no player without a team leader, so those tests start a quest against a helper list that is not the one a real player would see. Several tests in this file start the spot_01 or spot_02 quest without creating any helper at all. Every quest test needs a helper the server will actually offer, built the way the tutorial leaves a real account.

Right now the friends-based test creates its helper with `GameProcess.FinishedAccount(game.Server)` and adds each account to the other's friends list. That account never draws a card or sets a deck. The server skips any player whose main team has no leader, so a helper like that is never listed. Three other tests in this file begin at lobby, tap footer_button_03 and a spot, pick items and confirm with btn_ok, and they create no second account at all. They depend on whatever the helper screen does when nobody qualifies, and that is not what we want to test.

Each test could draw and set a deck inline, but the same setup is needed in the team-selection tests in another file too. So I'm adding a shared `GameProcess.Helper(server)`. It builds a finished account, calls GachaMain with gacha_id 5 (the tutorial's free draw), then SetDeckData on deck 1 with the first card's inventory id. It returns the account. The friends test replaces `FinishedAccount` with `Helper` and keeps the friend-linking. The three other quest tests call `Helper` right after `StartInLobby`, before any commands run, so the helper exists when the quest screen asks the server.

`helper.cards[0]` assumes the gacha call actually adds a card, and I should check that. In the other file, the assertion on `player.quest.helperId` should compare against the returned helper's `gameuser_id` rather than "first account that isn't the player". That pins down that the quest really records the helper we built.